In the language-support code that fills the PRIMARY_LANG_ID, SUB_LANG_ID and CODE_PAGE parameters, the local variable holding the current culture's LCID is named DLGID. That name suggests a dialog identifier, which misleads anyone reading the bit arithmetic. The variable should have a name that plainly says it is a locale ID. Behaviour must not change.

The method takes the current thread's CurrentCulture.LCID and stores it in a long called DLGID. It masks the low 10 bits with 0x3FF to get the primary language id. It divides by 0x400 and masks with 0x3F to get the sublanguage id. It also writes the ANSI code page into Parameters. The comments already explain this in terms of the LCID, but the variable name reads like a dialog ID, so the code and its comments disagree about what the value is. Renaming it to LocaleID makes the name match the source and the comments.

This is a purely local rename. The three places that use the variable change together, and the arithmetic, the constants and the parameter keys stay exactly as they are. I'm keeping the long type and the existing structure rather than reworking the extraction, because behaviour is meant to stay identical. A test should pin down the parameter values. For a culture with LCID 0x0409, PRIMARY_LANG_ID should be "9" and SUB_LANG_ID should be "1", both before and after the rename.